Several request methods in the network layer's request queue force every caller to pass a callback, even when the caller does not care about the result. This covers collecting mine resources, joining a guild, inviting to a guild, getting guild info, deleting a guild, searching guilds by name, updating stats when the tutorial is skipped, and buying resources. Fire-and-forget call sites end up passing a literal null or an empty lambda, which is noisy and easy to get wrong. These calls should work without a callback argument, while callers that do pass one keep their current behaviour.

Right now methods such as CollectResources, JoinGuild, InviteToGuild, GetGuildInfo, DeleteGuild, SearchGuildsByName, UpdateStatForSkipTutorial and BuyResources each take a required BaseRequest.EventCallback. Each one builds a request object (CollectResourcesRequest, JoinGuildRequest and so on), hands it the callback, and adds it to m_AllRequests. SearchGuildsByName also calls SearchForGuildStarted, which, per its doc comment, stamps the search cooldown when the request is queued. Nothing in these bodies needs a callback to exist. The only burden is at the call site, where a caller that does not care has to supply something anyway.

The lightest fix is to give the callback parameter a default of null. This is a purely additive signature change. Existing callers compile unchanged and the request they build is identical. The alternative the code suggests is an extra overload without the callback. That doubles the surface area of a class that already has many near-identical wrappers, and it invites the two versions to drift apart. The callback is already the last parameter in every one of these signatures, so a trailing optional argument fits without reordering anything. The same reasoning applies to ConnectToRoom in the base network class, where charId becomes optional ahead of the already-optional immediatelyConnect.

The real risk is null handling downstream. A caller could already pass an explicit null today, so the request classes may tolerate it. I have not verified that, though. I still need to check that each of these request types, and the shared BaseRequest completion path, guards the callback before invoking it rather than calling it directly. If any of them invoke it unconditionally, a fire-and-forget call would throw when the response arrives, so I should check before relying on the default. ConnectToRoom logs charId by concatenating it into a string. With null it just prints empty, but whatever it does with charId further down needs the same look. Call sites elsewhere that currently pass null or an empty lambda can probably be simplified, though leaving them as they are is harmless.

A test should call each of these methods without a callback, run the request through a simulated success and a failure response, and confirm that nothing throws and the request is still queued. For SearchGuildsByName it should also confirm that the cooldown is stamped whether or not a callback is given. A second case should check that a supplied callback is still invoked exactly as before.